Setting SelectedPageSize to null crashes. This happens when the printer's default media size is not in the list of page sizes. Assigning null should be allowed and should simply leave the print ticket's current page size as it is, so opening the print view doesn't fail for such printers.

The SelectedPageSize setter checks whether the value changed, stores it in _selectedPageSize, and always builds a new PageMediaSize from value.PageMediaSizeName, value.Width and value.Height for PrintQueue.UserPrintTicket. When value is null, reading those fields throws. A null selection is a real case: it occurs when the printer's default size matches none of the listed PageSize entries. I'll guard only the ticket assignment with a null check. The field update and the RaisePropertyChanged call still run in every case, so bindings see the selection cleared. The ticket keeps whatever size it already had, which is probably the printer default. I could reject null or pick a fallback entry instead, but either would misreport what the printer is actually using.

The existing comment says null throws; it needs to describe the new behaviour instead. Whatever assigns the initial selection from the ticket should get a look, in case it also assumes a non-null match. A test should set a non-null size and then null, and check three things. No exception is thrown. UserPrintTicket.PageMediaSize still holds the earlier size. The change notification fires with the old value and null.